The editor is getting a WPF window alongside the WinForms main form. The services have to run there too. Today the toolbar service can't start in the WPF window. Initialize always builds the ToolStripContainer around the main form, and there is no main form. The services also fail to compile against the updated IService interface. That interface adds new hooks: client pause and unpause, level started, level template loaded, and drag enter/leave. It also renames the unpause handler. The toolbar service should satisfy the new interface and work with or without a main form.

Right now ToolBarService.Initialize calls SetupControlComponent without any check. It then calls AddBar for each bar, and AddBar dereferences m_ToolStripContainer right away to suspend layout. The comment already warns that calling AddBar before the container exists throws. In the WPF editor window, ToolFramework.Instance.MainForm is null, so there is nothing to wrap a container around. I'll skip SetupControlComponent when MainForm is null. AddBar then needs a fallback: if the container is missing, it creates a ToolStrip named "ToolStrip" with the requested Dock, records it in m_ToolStrips under the bar name, and returns. I prefer this to giving the WPF path its own bar-creation code. Other services and the WPF window's toolbar tray (AddToolBarsToDictionary) probably look bars up by name in that dictionary, so keeping the dictionary populated means they don't need to know which host is running.

The IService interface now declares OnClientGamePaused, OnClientGameUnpaused, OnLevelStarted, OnLevelTemplateLoaded, DragEnter and DragLeave. This service has no use for them, so each gets an empty virtual body, the same as CommandService, PanelService and OptionService get. OnGameUnPaused is renamed to OnGameUnpaused to match the interface. Its body, which disables the UI, stays the same. Any subclass that overrides the old name will need to be updated.

A test should call Initialize with MainForm null and check that it doesn't throw and that every bar ends up in m_ToolStrips. A second test should run with a main form and confirm the container path still adds strips to the top panel in the same order.